Several handlers use confusing local and parameter names. One element-picking handler names its parameter after its own type, `IHtmlElement`. Others use `ower`, `xxx` and `ss`. This makes the code hard to read and easy to misread. These names should become clear, descriptive ones, with no change in behavior.

In `GeckoFxHelper_OnSelectHtmlEmentDelegate` the parameter is literally named `IHtmlElement`, the same as its interface type. Every `IHtmlElement.OuterHtml` inside the body then reads like a static member access on the type rather than an instance read. Both branches use it: the `rbElement` branch that builds the attribute dictionary, and the `rbHtmlSouce` branch that copies the outer HTML into `txtRegexContent`. I'll rename the parameter to `htmlElement` and update those two uses. The method signature's shape is unchanged, so the delegate subscription should still bind. The early return on `_isText` stays as it is.

This is a readability pass, so I'll apply the same rule elsewhere. `SetError`'s `ower` becomes `owner`. In the MySQL database UI, `xxx` becomes `dbName` and `ss` becomes `connStr`. I'll leave misspelled identifiers such as `rbHtmlSouce` and the method name itself alone, since renaming designer-bound members is riskier. No new test is needed. Existing behavior should be identical: picking an element still fills the same fields.